Several event model properties are marked in their JSON contracts as allowed to be null, but are typed as plain value types. These are the signal strength on a network-connected event, and a score result's passed flag, error count and grade limit percent, plus a score category's more-is-better flag and a score's UTC date-time. Payloads that send null for these fields cannot be read. Models that never set them serialize a made-up default such as 0, false or a minimum date instead of null. These fields should round-trip null both ways, as the contract already promises.

Each of these properties carries a JsonProperty with Required.AllowNull, so the contract lets the key be present with a null value. The CLR types are plain bool, int, double and DateTime. When Newtonsoft meets a JSON null for a non-nullable value type, deserialization fails, so a valid payload is rejected. In the other direction, an object whose field was never set writes the type's default. A NetworkConnected built without a signal strength writes 0. A score result writes passed false and nr_errors 0, and the score date-time writes the minimum date. Those values look like real readings and hide the fact that nothing was measured. The neighbouring fields, such as NoGrading, ShowSumInPercent, PassFailLimit, DurationMs and ScoreTimestampMs, are already nullable, so these few look like oversights.

The fix is to make SignalStrength, Passed, SumGradeLimitPercent, NrErrors, MoreIsBetter and ScoreDateTime_UTC nullable. I could instead tighten the contract to Required.Always or add a custom converter that maps null to a default. Both would change the wire format or keep inventing values, so they are worse. Anything in the project that reads these properties as plain values now gets nullables and probably needs a look for .Value access, comparisons or arithmetic.

The tests should cover both directions. A NetworkConnected with only NetworkType set should serialize signal_strength as null. A JSON string with signal_strength null should deserialize with SignalStrength null. In the scoring test, the sample score should still serialize passed as true, with nr_errors, score_date_time_utc and more_is_better as null. To catch any AllowNull property I miss, I'll resolve the ScoreResultType contract and build an object with every AllowNull property set to null. I'll fill only sum and max_sum, which are probably the only required-always fields there. Then I'll check that it deserializes with Passed and NrErrors null.